Across the entity classes of the data access layer, the static prefetch-path properties hand their relation to PrefetchPathElement2 through an explicit cast to IEntityRelation. This is redundant noise repeated throughout the layer. The code should pass the relation directly, with prefetch behaviour (relation, entity types, names, relation kind) left exactly as it is. This is a readability and consistency cleanup, not a behaviour change.

In ProductXrefEntity, PrefetchPathShipTypeMaster builds a PrefetchPathElement2 from a fresh EntityCollection for ShipTypeMasterEntityFactory. It passes (IEntityRelation)Relations.ShipTypeMasterEntityUsingShipType as the relation, followed by the ProductXref and ShipTypeMaster entity type ids, a 0 limit, nulls, the name "ShipTypeMaster" and ManyToOne. The relation accessors probably already return IEntityRelation or something that converts to it implicitly, so the cast does nothing except add clutter. The same pattern shows up in AllowanceBatchHeader, StoreConfig, Register4680 and BatchItem, so I am removing the cast in all of them for consistency. I am leaving the (IEntityCollection2) casts on the collection argument alone to keep the edit narrow.

The one real risk is overload resolution. If a relation property's static type were something the compiler could not implicitly convert, or if PrefetchPathElement2 had an overload that matches better without the cast, the call would fail to compile or bind to a different constructor. I still need to check the return type of each Relations accessor. A build is the main check. A prefetch test that loads ProductXref with ShipTypeMaster should still attach the related rows under the same name.